The support–assembly join class in the PipePart data layer needs its foreign-key import rules brought in line with the rest of the PipePart tables. Import should refuse a join row unless both its support and its assembly exist. The join should also keep building against the current data-layer API, so imported joins can't point at missing parents.

Right now SupportGUID is tagged with ForeignKeyAttribute.ImportBehavior.NotImported and AssemblyGUID with ImportBehavior.Validated. Both are UserKey columns, so a join row means nothing without both parents. Across the PipePart classes, each foreign key is moving to ImportBehavior.Required. That covers the hanger–assembly join, the name-convention links and the string-attribute value joins. The older behaviour names are probably no longer what the attribute expects. I'm setting both keys here to Required rather than keeping a per-column distinction, because the other join tables treat part and assembly the same way. Whether Required makes import reject the row or pull the parent in is something to check in the importer.

In the command-setup block, UserGUIDVal is declared as object but only ever holds the current user's GUID as a fixed value. Declaring it as Guid probably matches whatever fills it and whatever consumes it. That use still needs a look so nothing relies on it being null or boxed. A test should import a join whose support or assembly is missing and confirm it is not accepted, while a row with both parents present still imports.